The packing app's main window offers only the command buttons, the packing tab and the status bar. There is no way to pick which printer a pack is meant for, and no way to change the layer resolution from the window. The printer named in the program's settings may also be missing from the program's printer list, so it cannot be picked. I want a printer choice and a layer resolution choice next to the command buttons, both kept in step with the packing tab. The settings' printer should always be among the choices.

Right now the constructor docks the ButtonPanelControl at the top on its own. It builds a ModelerInfo from the settings (name, materials), sets the display units, and hands one ArrayList of shared subjects to PackingControl.ImportSubjects. That list holds modelerInfo, displayUnits, layerResolution, a RandDOptions and a ModelerStatusData. The packing control reads the current printer and layer resolution from those subjects, but nothing in the window lets the user change them. The layer resolution object exists and is shared, but nothing edits it.

Existing controls already cover these choices. PrinterSelectControl picks a printer and PrinterOptionsControl handles the layer resolution, and both appear to import subjects the same way the packing control does. So I don't plan to write new pickers. I'll build the subject list once, keep it in a local, and pass that same list to all three controls so they observe the same modelerInfo and layerResolution instances. Passing a fresh list or fresh objects to each would let the choices drift apart, so one shared list matters. For layout, I'll put the buttons, the printer choice and the options in a FlowLayoutPanel docked top, height 34, WrapContents false. The buttons stop docking themselves and the panel is added to Controls where the buttons were.

As far as I can tell, the printer choice lists the printers from modeler.setup under DuluthUtil.StrataDatadir/modelers. The printer named in the settings may not be there, and then the window would show a choice that excludes the very printer the app is configured for. Before importing subjects, I'll open a ModelerSetupCollection on that file. If ModelerList already has settings["name"], I'll return. Otherwise I'll add a Modeler with Name, InternalModel from settings["type"] and IPAddress from settings["address"], then call SaveModelerList. This has to run before the printer control imports subjects, because it probably reads the list at that point. I'm checking membership by the settings name because the same printer can come back on every start, and without the check the entry would be duplicated each launch.

On edge cases, the code indexes settings["type"] and settings["address"] directly. If a settings file has a name but lacks either key, it will now throw, where before only the name was required. That needs a look at how settings are produced. Whether modeler.setup must already exist, or whether ModelerSetupCollection creates it, also needs checking. The new usings for ModelServerTypes, PrinterOptions and PrinterSelect imply project references to those assemblies, so the project file has to change as well.

A test should start with a modeler.setup that lacks the configured printer and confirm that one entry with that name, type and address is written. Starting again must leave exactly one entry. A setup that already lists the printer must come back unchanged. Changing the layer resolution through the options control should show up in the layerResolution the packing control sees, and the same goes for the printer choice and modelerInfo.